Deleting a single permit inspection reason by its ID does not work as expected. The ID is passed to the same DB delete that insert-by-list uses with a PermitInspectionID. Deleting one reason should remove only that reason and leave the other reasons on the same inspection in place.

Today InsPermitInsReasonBL.Delete takes a PermitInsReasonID and hands it straight to InsPermitInsReasonDB.Delete. That is the same call InsertByList makes with a PermitInspectionID, so the DB method most likely filters on the inspection, not on the reason. A reason ID then either matches nothing or wipes out every reason on whatever inspection happens to share that number. I can't change what InsPermitInsReasonDB.Delete filters on, because InsertByList depends on its current behaviour. So I'll add a separate DB method, DeleteByReasonID, with a where clause on PermitInsReasonID equal to the given ID, using the same try/catch shape as the other DB methods. The BL Delete will call it, and I'll update the BL summary to match.

For the test, I'll insert two reasons under the same PermitInspectionID and delete one by its ID. Then I'll check that Select returns null for the deleted one and that the other still reads back with its Reason. That rules out both failure modes at once: deleting nothing and deleting the whole inspection's reasons.